Calls to memmove and delete across the interop modules are cluttered with explicit (void*) casts on arguments that are already pointer types and convert implicitly. The same goes for other redundant casts, such as a (float) cast on a Math.Abs result. The clutter makes the pointer-copy helpers harder to read and review. Please remove the needless casts without changing any behaviour.

The copy helpers in this file, such as UninitializedMove and the backward copy, pass CObjectView** arguments to memmove wrapped in (void*) casts. The constructor's cleanup path calls delete((void*)pMemory) in the same way. In C#, any pointer type converts implicitly to void*, so these casts do nothing but add noise. Removing them changes no generated code as long as memmove and delete take void* parameters and no other overload would now bind better. That overload question is worth a quick look before I sweep. I leave the byte-count arithmetic, the (int) pointer casts and the returned pointer math as they are, so the lines keep the same results.

The same cleanup applies to the matching event, group, material, object-cast and icon helpers in the other modules. In the backward variants, the destination expression is computed arithmetic, cast back or written as a byte pointer. Only the source's (void*) cast goes there; the computed destination expression stays as it is. fabsf loses its (float) cast because Math.Abs(float) already returns float. No test should see any change in behaviour: the existing copy and deallocate paths should produce the same results. A build without new warnings plus the current tests should confirm that.